Replaying an earlier forest level and completing it lowers the saved forest unlock progress. For example, finishing level 1 when level 3 is unlocked leaves only level 2 unlocked. Completing an earlier level should keep the progress the player has already earned.

When a forest level completes, the else branch in PlayArea compares ForestTaskScript.myScript.CurrentLevel with UnLckLevels2 using <=. It then writes Current2Level + 1 into UnLckLevels2. Any replay of a level more than one below the highest unlocked one therefore overwrites the stored value with a smaller number, and the player loses access to levels already unlocked. The old comment says the other branch uses <=. The fix is to advance only when the completed level equals the highest unlocked level. That matches the rule that progress comes only from the frontier. I could wrap the write in a max instead, but an equality check is simpler and states the rule directly.

If CurrentLevel and Current2Level ever disagree, the comparison and the written value could diverge. ForestTaskScript.Start now loads CurrentLevel from Current2Level, so they should agree. Tests should pin two cases. Completing level 1 with 3 unlocked should leave UnLckLevels2 at 3. Completing level 2 with 2 unlocked should raise it to 3.